When a tree is open and the user opens a file that has the .ftm extension but is not a family tree, such as a plain text file someone named that way, the file should be refused with a message. The tree already open should stay open and usable. Today nothing pins this down, so a change to the open path could quietly close the user's current tree over a bad file.

The tests already drive the open path by firing the root's "OpenFtmFile" event topic with a Tuple of the path and a flag. They check the result through the IDataService that the root's services hold. I want a test with two files in the test folder. One is a real tree, Smith.ftm, made through DbProviderFactory's storage provider. The other is Notes.ftm, which has the right extension but contains only text. Open the tree, then try the notes file, and assert that IDataService.FileName still names Smith.ftm. The extension alone cannot tell the two apart, so the test exercises the content check, wherever that lives. Whether the controller checks before or after closing the current tree still needs a look; that ordering is exactly what the assertion pins down.

The refusal probably shows a modal message box, and that would block an unattended run. A WinForms Timer started before the second open ticks inside the modal loop and closes any open form whose type name is "MessageBoxForm". That is probably the Mono message box class, and I match it by name because the type is not public. This needs System.Linq and System.Windows.Forms. The test ends with Program.Exit rather than root.Terminate, so the open tree is closed and the settings are saved the way a real shutdown does it.